The permission check for including a document in a protocol uses an outdated module identifier, so access now depends on the wrong module. The OK button should follow the protocol list module for the type's protocol numbering, consistent with the module identifiers now used across the desktop views.

Right now the OK button in this document view is enabled when the user has inclusion permission on TipoModulo.CadastrarDocumentosProtocolos for _tipoDocumento.TipoNumeracaoProtocolo, or inclusion on the module that ObterTipoModuloLista derives from the document type. The module identifiers are being renamed throughout, from old names like DOCUMENTO, Contrato and LicitacaoManutencao to list-style names such as DocumentosLista, ContratosLista and LicitacoesLista. The protocol check here still points at the old protocol-registration module, so I am switching it to TipoModulo.ProtocolosLista. The OR with the type-derived module and the use of TipoNumeracaoProtocolo stay exactly as they are.

I am not adding a mapping layer from old names to new ones. Every call site moves to the new names directly, the same way the contract, travel-request and bidding views are handled. Some things still need a look: whether permission records keyed to the old module get migrated, and whether any other caller still uses CadastrarDocumentosProtocolos. A test should check that a user with inclusion only on ProtocolosLista for the numbering gets OK enabled, and that a user with neither permission does not.